Opening the GS1 article picker in AjoutArticleEffetGS1 can fail while it sets up its stock grid, because the label column is looked up under a name the grid's data source may not use. The picker should open with the label column visible at width 300. The sibling sale pickers and the client chooser need the same check.

Right now AjoutArticleEffetGS1 configures StockDataGridViewX by looking up columns by name: "BARCODE", "famille", then "libelle" for visibility and a width of 300, then "Qte". A comment in a sibling form says that when a name is missing, Columns(name) returns Nothing and the next property access throws. The data source probably exposes the label column as "Libelle", which the test helpers already use when they read ArticleGridView cells. So I'll use "Libelle" here too, rather than adding a null check. A null check would hide the error and leave the column unconfigured.

The same setup appears in AjoutArticleEffetVente and AjoutArticleEffetVenteProduction, and ChoixClientForm has the same issue with "solde" versus "Solde", so those get the same fix. The other names, such as "famille", "nom" and "adresse", still need a look against the data source. A test should open each picker and check that the "Libelle" column is visible and 300 wide.